Loading component information from XML always appends entries to the existing list, so reloading on top of components that are already present leaves duplicate entries for the same component id. A loaded entry should replace the one already held for its id, and only genuinely new components should be added.

Right now the load loop builds a fresh LowLevelProtocolComponentInformation for each XML element, with an empty id, SuccessFull level and "Full success" as defaults, fills it through LoadElementData, and adds it to componentsInformation. The list is not cleared beforehand, so any id that is already present ends up twice, and later lookups by id probably find the stale entry first. I'd rather not clear the list up front, because entries that the XML doesn't mention would be lost. Instead I'll find the existing entry with GetComponentInformationEx on the loaded ComponentId, take its position with IndexOf, and overwrite that slot, appending only when the index is negative. Overwriting in place keeps the list order stable.

I still need to check that GetComponentInformationEx returns null, or something IndexOf can't match, for an unknown id rather than throwing. Elements with no id keep the empty default, so a second one of those replaces the first. If the XML itself repeats an id, the last element wins. The comment above the loop must change to describe replace-or-append. A test should load the same XML twice and assert that the count doesn't grow and that the replacing values are kept. It should also load XML with a new id and assert that it is appended.